The built-in chart style presets define their default text run formatting by writing to members of TextFormat with short, unclear names such as `_r` and `_v`. Nobody reading a preset can tell what `FontSize = 9, _r = 1200` means without tracing into TextFormat. Other presets already use readable names like Kerning and Baseline for the same settings, so the presets are also inconsistent with each other. The presets should state these settings by their meaning. The formatting every preset produces, and what gets written out for each style entry, must stay exactly the same.

In this preset, almost every entry that carries text sets `e._defRPr` to a new `TextFormat(true)` with `FontSize = 9` and `_r = 1200`. This covers entries 0 to 4, 10, 19, 22, 26 and 28. Entry 24 is the exception. It uses `FontSize = 16`, `_r = 1200`, `Bold = true` and `_v = 0`, and a comment above it calls it the only entry with a larger size, Bold and `_v`. The values are fine. The trouble is that `_r` and `_v` say nothing about what they control. A sibling preset already writes the same settings as `Kerning = 1200` and `Baseline = 0.0`. That tells me `_r` is the kerning value and `_v` is the baseline. The 1200 is probably the DrawingML kern threshold in hundredths of a point.

My plan is to change each initializer to use the named properties: `Kerning = 1200` wherever `_r = 1200` appears, and `Baseline = 0` for entry 24. The numbers stay the same, and so do the order of entries and every other call, such as SetStyleEntry, ApplyLineProperties, the fills and `CreateDefaultTextProperties` on entry 4. One alternative is to leave the field writes alone and add comments explaining them. Another is to rename the backing fields in place. Comments tend to drift out of date. Renaming fields would still leave these presets reaching past whatever the public property setters do. Going through the properties also makes all the presets read the same way.

The risk is whether a property setter does exactly what the direct field write did. Before I switch over, I need to check that the `Kerning` and `Baseline` setters on TextFormat store into the same state as `_r` and `_v`. In particular, any "is set" tracking has to come out the same. If a setter also flips a flag or normalises the value, the serialized `defRPr` for these entries could gain or lose an attribute. I also need to confirm that `Baseline = 0`, an int literal, converts cleanly if the property is a double, as the `0.0` in the sibling preset suggests. The constructor argument `true` stays as it is.

The same cleanup has to happen in the other preset files so the naming is uniform. One preset uses the `_t` / `p_a` / `_v` triple, which becomes `Spacing`, `NormalizeHeight` and `Baseline`. Another preset already uses named properties but calls character spacing `CharacterSpacing`, which should become `Spacing` to match. The remaining presets have the same `_r` and `_v` writes as this one. There may be more presets beyond those I have in mind, so a project-wide search for these member names in TextFormat initializers is worth doing.

Some comments still mention the old names. Here, the entry 24 comment says "_v given", and in another preset a comment says "_r = 1200 is given on every text format". Those comments should probably be updated to the new names so they don't point at something the code no longer uses. Leaving them as they are would not break anything.

For tests, I want to pin down that the output does not change. For each preset, build the style entries and check that `_defRPr.Kerning` reads back as 1200 on every text entry. Entry 24 in this preset should have a font size of 16, be bold, and have Baseline 0. A serialization round trip should also produce the same `defRPr` attributes as before: the size, the kern value, the bold flag and the baseline where present, with no new spacing or normalisation attributes on entries that never set them.